The level generator and the BSP leaf code still cast the result of every Instantiate call to GameObject, either with a parenthesized cast or with "as GameObject". A couple of Random.Range calls also cast ints to float before dividing by a float. These casts add noise and hide types the compiler already knows. The code should read cleanly and behave exactly as it does now.

In LevelGenerator, the floor tiles, floor decorations and walls are created with (GameObject)Instantiate(...). _floorPrefab[cTileIndex], _floorDecoPrefab[decoIndex] and _wallPrefab are probably typed as GameObject, so the generic Instantiate overload already returns GameObject and the cast does nothing. I still need to check the field declarations. If any of them is typed as Object, dropping the cast would stop compiling, not change what runs. BSPLeaf has the same pattern with "as GameObject" on testPrefab and prefab. That form is a little worse, because a bad type would quietly give null and the next line would throw. With the casts gone, the compiler checks the type instead.

The float casts in the room-size calculation can go too. SectionSize.x / 2f already promotes to float, and SectionSize.x is widened implicitly to fit the float overload of Random.Range. The range stays half-size to full-size, so CeilToInt gives the same results. Since nothing's behaviour changes, no new test is needed. Generating a level and confirming the floors, walls, decorations and corridors still spawn and take their names and parents is enough.